The album and puzzle loader code is hard to read and easy to break. Locals carry misleading or meaningless names: a flag called "isNewInt" holds a bool, and there are also a bare counter "i", "album2" and "themeItem2". The scroll-content sizes and item positions rely on unexplained numbers (500, 20, 925, 480, 0) repeated inside long expressions, so a layout tweak means hunting down every copy. I want the names to say what they hold and the item sizes and spacings to be defined once and referred to by name. Layout, parsing and logging must behave exactly as they do today.

The parser walks the "TextureItems" array backwards. First it counts the entries in a foreach, because JsonData offers no length through that loop, and keeps the count in a variable named i. Then it builds TextureItem objects from flags it reads off each item. One of those flags, isNewInt, is a bool cast from item["isNew"], so the name is simply wrong. The same misnaming appears in the puzzle texture loop and the featured album loop. Elsewhere album2 is the candidate in the search for the activity album, and themeItem2 is the loop variable in the second theme pass. None of this affects behaviour, but each name makes the reader stop and work out what it holds.

I'm renaming these to itemCount, isNew, candidateAlbum and themeItem, and updating the comment that still refers to i. Reusing the name themeItem for the second theme loop should be legal as long as the earlier themeItem is itself a foreach variable in a sibling loop, not a local in the enclosing scope. I still need to check that before relying on the rename, because a clash would fail to compile. The renames leave the Debug.Log output unchanged, since it still prints jsonData[0][0], a colon and the count.

The bigger readability problem is in the layout arithmetic. The normal album's content height uses 500 as the cell height and 20 as the gap, in a ternary on whether Dict_TextureItem.Count is even. The puzzle strip width uses 925 and 20. The featured strip uses 480 with a spacing of 0, both in the per-item position and in the content width. The existing comment already explains the featured spacing ("480 apart with no gap"), which shows the numbers carry meaning that belongs next to the item types. So I'll refer to named size and spacing values on TextureItem and PuzzleItem. Those values have to exist and equal exactly 500, 20, 925, 20, 480 and 0, or the layout shifts. Any other place that computes normal album positions from the same literals should probably switch to the names too, so the sizes stay in sync. I'll leave the theme layout numbers (540, 236, 453) as they are for now, because only one spot uses them and its comment already explains them.

I am deliberately not simplifying the size formulas themselves. The odd branch's ((n/2)+1-1) is clumsy, and the even branch with zero items gives 60 - 20 = 40. Changing either would be a behaviour change, and this is a readability pass only. Keeping the expressions in the same shape, with only the constants replaced, makes equivalence easy to check.

ParseTextureInfo and ParseHistoricalObject assign to a temporary and return it. The HistoricalObject one even calls its temporary textureInfo. Returning JsonMapper.ToObject directly removes the misleading name with no change in semantics. Across the project, the same kind of tidy-up happens in other spots, such as the sign-in key name and the md5 cache-key locals.

For verification I want to confirm that the content sizeDelta for the normal album comes out identical for item counts 0, 1, 2 and 3. The puzzle and featured widths for a few counts should also match the old results. The featured anchored position for index 2 should still be x 1230. Parsing a sample TextureItems JSON should still produce the same items in the same order, with isNew, isLock and the optional flags set exactly as before.